The custom range scrollbar control in the Zalralix front end tracks its hover state in a private field whose name is misspelled as "highligh". The typo makes the code harder to read and search, and anyone looking for "highlight" will not find where the thumb hover and drag state lives. Please correct the spelling everywhere the field is used in this control. Behaviour must not change at all: hover detection, cursor switching, dragging, click-to-jump and thumb painting should all work exactly as they do today.

The control keeps a boolean, currently spelled highligh, that becomes true when the mouse is over the thumb region between startY and endY in OnMouseMove. It is read in OnMouseDown to decide whether a left-button press starts a drag. It is cleared in OnMouseUp and, when no drag is in progress, in OnMouseLeave and OnMouseMove. OnMouseClick uses it to ignore clicks on the thumb, and OnPaint uses it to choose the highlighted thumb images, such as thumb_bg_h and thumb_top_h. The field is misnamed but logically correct.

The field is private, so renaming it only touches this class. I rename the declaration and every read and write together so the class still compiles. I'm not restructuring anything, for example merging the repeated "Invalidate, reset cursor, clear flag" blocks into a helper. That would go beyond a spelling fix and make the review harder to check for identical behaviour. A pure rename is easy to verify: the token changes and nothing else does.

The one thing to watch for is a missed occurrence. Because it's a field and not a local, any leftover spelling would be a compile error rather than a silent bug. I'll still search the file for the old spelling afterwards. It's worth checking for partial-class files or reflection-based access to this field name elsewhere in the project, though as a private field it's probably not referenced outside the class.

There isn't much for a test to pin down beyond unchanged behaviour. If UI tests exist, they should confirm that hovering the thumb switches the cursor to SizeNS and paints the highlighted images. Pressing and dragging should move start. Leaving the control while not dragging should restore the default cursor. Clicking outside the thumb should still do the jump logic in OnMouseClick. A successful build plus a quick manual check of hover and drag is probably enough.